Refreshing the channel list crashes with a null reference when no channel list (tree) is currently loaded in the EPG form. It should instead show an empty channel list, so the guide view keeps working before a list is chosen or after one is closed.

RefreshChannelList currently calls _Epg.IMainEpgForm_GetCurrentTree() and immediately chains GetChannels() on the result. That result then goes through a lookup of each channel's m_ID via EpgInstance.MainStorage.FindGlobal, drops nulls, and calls FillChannels. When the form has no current tree, the method returns null, and the chained call throws before _channels is assigned or FillChannels runs. I probably can't make GetCurrentTree never return null without touching the form's contract, so I guard here.

I'll hold the tree in a local ChList.ChannelTree. If it is null, I'll substitute Enumerable.Empty<Channel>(), so the existing Select/Where/ToList pipeline and FillChannels run unchanged. _channels then becomes an empty list, never null, so other readers of it stay safe. This assumes GetChannels yields Channel. An early return would leave stale channels on screen, so I avoid it. The summary comment should say that no channels result while there is no list. A test should pin down that a null tree gives an empty _channels and still fills the (empty) view without throwing.